On Debian's Mono 6.8, choosing "Launch web browser" or double-clicking a device row does not open the device's web page. The handlers pass "http://" plus the device's IP address straight to Process.Start, and that Mono does not give the URL to the desktop's opener. Users should get the device page in their usual browser on Linux, the same as on Windows. The existing test should check that behaviour through the real system opener. At the moment it relies on the broken behaviour.

Both the launch-web-browser menu handler and the double-click handler call Process.Start("http://" + device.IPAddress). On Debian's Mono 6.8 that URL never reaches xdg-open. Judging by the current test, Mono treats the string as a program name and looks for it on PATH. The test plants executable scripts at "http:/192.168.1.20" and similar paths under a temp folder, puts that folder on PATH, and records "$0". So the test passes only because Mono misbehaves, and a real user gets an exception instead of a browser.

I don't want to branch on the platform. I'll put both call sites behind a small OpenWebPage helper. It tries Process.Start(url) first, which keeps the Windows path as it is. If that throws Win32Exception, it falls back to Process.Start("xdg-open", url). I catch only Win32Exception, which is probably what a failed program lookup raises, so other errors still reach the handlers' existing catch blocks. If xdg-open itself is missing, that second call throws too and goes to the same catch. With the fallback in place, the per-address fake executables have no job left.

The test needs to change with it. It should make one temp folder with a script named xdg-open that appends "$1" to an "asked" file, chmod that script, and put the folder first on PATH. Because "$1" is the URL itself, there's no longer any need to strip the folder prefix from each recorded line. The test should still show that launching with two selected rows asks for exactly two pages, and that double-clicking asks for the page of the row clicked. Restoring PATH in the finally block stays as it is.